The internal dotPeek action that dumps external-sources debug info to Notepad no longer builds, because the dotPeek-specific dump helper it calls has gone. It needs to produce the same dump through the shared platform diagnostics dumping facility, keeping the diagnostic action usable.

Right now this action imports JetBrains.DotPeek.Utils only for DumpUtil.DumpToNotepad. It checks again that the solution is non-null, because the context can change between Update and Execute. Then it hands DumpUtil.DumpToNotepad a writer callback that passes the writer to ExternalSourcesDebugInfoDumper.Dump. The dotPeek-local DumpUtil is being retired in favour of Dumper in JetBrains.Application.Diagnostics. That helper takes the same kind of writer lambda, so the fix is to swap the using directive and the call target. The body and the null check stay as they are. I don't want a local wrapper that keeps the old name alive, since that would just duplicate the platform helper.

The sibling assembly-info dump action needs the same swap. It is also catching up with renamed DebugInfoType members, and other users of DumpUtil probably need a look too. Tests are thin for internal actions. The main check is that it compiles, and a manual run should still open Notepad with the dumper's output.